In the two-dimension data analysis code, the local that holds the suggestion text for a selected area is called `tempText`. The name says nothing about what it holds, and the comments around it repeat that vague name. In the chart's partition drawing and partition-text code, the `tempValue` local has the same problem. Readers have to trace the out-parameter calls to learn what each variable means. Please give these locals names that say what they hold, and update the comments to match. Behaviour must stay exactly the same: the same header text, the same suggestion output and the same partition lines.

In the method that builds an area's description, a string local `tempText` starts empty. The method fills it through one of the `TryGet...Suggestion` calls, chosen by `DataAnalysisManager.Manager.CurrentAnalysisType` and, in the General case, by `CurrentIndicatorPair`. Later, when `isAddDec` is true, the text is appended after `Suggestion.SuggestionSR.Suggestion`. The comments explain that the bool results are ignored and that a miss leaves the text empty. They name the variable as `tempText`, so they have to change with it. Every use of this local is the suggestion body, so `suggestionText` is the honest name.

I am only renaming. I considered fixing the ignored bool results or skipping the label when the text is empty. The comments describe both as current behaviour, though, and changing output belongs in its own separate task. After the rename, an unmatched indicator pair or a lookup miss still leaves `suggestionText` empty, and the header with the Suggestion label is still built whenever `isAddDec` is true. The only path without the label is the default case, where `isAddDec` is false. None of that changes.

The partition code in the companion file has the same pattern. A `double tempValue` is reused as the out target for `TryGetCurrentHorPartition` and then for `TryGetCurrentVerPartition`. This happens both in `QueryPartitionText` (custom case) and in the painting code that calls `HorValueToPos` and `VerValueToPos`. I rename it `partitionValue` in both places. Sharing one variable across the horizontal and vertical calls is fine, because each value is used only inside its own `if`. Splitting it into two variables would add noise for no gain. The comment about re-querying rather than using `_horPartitionValue` stays, since it is still accurate.

I need to check that no other `tempText` or `tempValue` in these scopes is missed, especially anywhere between the switch and the `StringBuilder` code. A compile catches any leftover reference. For tests, snapshot the description text for each `AnalysisType` and for each General indicator pair, including one unmatched pair, to confirm the output is unchanged. Also pin the custom partition text for horizontal and vertical values.